The netting transaction entry screen's code has redundant conversions and casts. The posted/locked flags are converted to boolean twice, and row lookups cast a row's table to DataTable when it already is one. This noise should be removed without changing any behaviour.

When a row loads, the header code reads the "Posted" and "IsLocked" columns from view.dataView[view.Row]. Each value goes through Convert.ToBoolean twice. The inner call already returns a bool, so the outer call does nothing. One conversion per flag is enough. The lock indicator stays ALERT when either flag is true. The caption comment still describes the same logic. Null or DBNull values are handled by the same single Convert.ToBoolean call as before, because the outer call never did anything.

The same kind of clutter appears in the document selection code elsewhere in this screen. It sets view.Row, DebitDocumentsView.Row and CreditDocumentsView.Row by casting dr.Table to DataTable before calling Rows.IndexOf. DataRow.Table is already typed as DataTable, so I drop the cast there too. A test should confirm three things: posted rows, locked rows, and rows that are neither still set the indicator as before, and selecting a debit or credit document still moves the view to that row's index.